The login test only covers entering a server that is in maintenance, seeing the hint, and then entering again. It never exercises choosing a different server from the server list. The test should cover picking another server and confirm that the entry screen shows that server's name before the player reaches the town, so that regressions in server selection get caught.

Today GameFixture.EnterTown clicks btnEnter and waits for GUI_Hint. It records the hint text, idles for a second by running the harness with a condition that never holds, then clicks btnEnter again and expects GUI_TownUIBar. The test checks the maintenance hint, that 65000 is requested twice, the ordering of 10002, 10003 and 10004, and the player name. Server selection is never touched. The one-second idle is also only a blind wait. I am replacing it with real steps: click "select", pick the template1 entry in GUI_SelectServer's scroll view, and wait until that window closes. A closed window is a sharper signal than a fixed delay.

Next I read GUI_Entry/server into a public shownServer field, so the test can assert that the label contains "New Dawn". I probably need to check that template1 maps to that server in the test data. The existing count of two 65000 requests must still hold with the new flow, and that needs a look. I am renaming the test to reflect the server pick.